When a commander is out attacking a kingdom, its status card in the army-management screen shows neither the target info nor the travel countdown and progress, even though travelling, returning, gathering and holding commanders do show them. In the army status widget, an attacking commander hides its assignment label, while a holding commander shows the label but gets no view button. Attacking commanders should show their target, the time left and the journey progress. Holding commanders should hide the assignment and offer the view button. Players need to see where their attacks are headed and when they arrive.

In CommanderStatus, each state check that is meant to cover "on the way somewhere" is written as `_state == CommanderState.TRAVELLING || _state == CommanderState.TRAVELLING`. The same doubled comparison appears in the active flag for `_targetInfoHolder`, the SetData branch, the refresh branch, CalculateProgress and the time-text builder. Because of this, ATTACKING matches none of them. The target holder stays hidden, no target data is set, progress stays 0, and the remaining-time text is never built from `TravelTimeRemaining`. The duplicate is plainly a slip where ATTACKING was meant, since both states depend on `JourneyCompletion` and travel time. The fix is to replace the first operand with ATTACKING in every one of these places. I am not adding a new helper set of states here. The five checks do not all cover the same states, because progress and time only concern the two journey states, so a direct fix carries the least risk.

The same slip appears in CommanderTargetInfo, whose travelling branch tests TRAVELLING twice, so `SetForTravelling` also has to accept ATTACKING. The army status widget has the reverse problem. ATTACKING is repeated in the view-button condition while HOLDING is missing, and the assignment label excludes ATTACKING where it should exclude HOLDING. Both conditions should be corrected so that HOLDING hides the label and shows the view button.

A test should put a commander in ATTACKING with a pending battle against a rival and a 60-second travel time. It should check that the target info widget is active and that `_progressText` reads around a minute. It should also cover a HOLDING commander: no assignment label, but the view button visible. Deploying in a given state is repeated in the existing recall test, so it is worth a small shared setup. The army status icon probably needs its sigil controller set up on the prefab in the test fixture.